The level tests miss several edge cases that players can hit. In the cloud level, blowing is only checked before the cloud is dragged and for a single frame, not after the sky darkens. Level 7 never checks that a skill label dropped on a bottom slot that is not yet active stays put. Level 8 never checks that the chimney item goes back to its slot when dropped on the wrong target. The two-hits loss is checked for only one item order. The tests should cover these cases so regressions in them get caught.

The cloud test currently blows at 0.95 for one frame, asserts that `player.Die` stays inactive, stops blowing, and only then drags `player.Cloud` and checks for "天阴了~". So it only proves that blowing on a clear sky is harmless for one frame. The more interesting state is after the cloud has moved, since the level probably reacts to blowing differently once the sky is overcast. I want to drag the cloud first and assert the text. Then I blow at 0.95 and run `Host.Run(2 * Frame, Frame)`, so anything the blow triggers over a couple of frames has time to show up before I assert that `Die` is still inactive. I keep the reset `Blow(0)` before the billboard loop so the rest of the test is unchanged.

In the level 7 test, the slot merging runs before the label drags. `slots[0]` absorbs `slots[1]` ("+10"), then `slots[2]` ("+20"), then merges with `slots[3]`, and that makes `BottomSlotSkill_3` active. The label is then upgraded to skill three and dropped on `BottomSlotSkill_3`, where it is consumed. Because the slot is already active by then, nothing checks what happens when the label is dropped on that slot while it is still inactive. I plan to move the merge block after the label upgrade. While the slot is inactive, I drop the label on `BottomSlotSkill_3` and assert that `label` is not destroyed. Then I run the merge and keep the existing final drop, which still expects `label == null`. The existing assert that `BottomSlotSkill_4` is inactive sits in the same place, so it still holds. The merge assertions themselves don't change. They just run later, which should not matter as long as the label drags don't touch those slots. I'll confirm that when the test runs.

For level 8, the chimney item in `slot` currently goes straight onto `player.Chimney`. A bad drop is more likely to break than a good one, so I add a drag onto `player.playermouth` first. I use a larger threshold of 200 so the drop really lands on that target. Then I assert that the item's position equals `slot.transform.position` and that its parent is still `slot.transform`. I keep a reference to the child as `chimney`, because after a successful drop `slot.transform.GetChild(0)` no longer points at it. The later drop onto `player.Chimney` and its assertions (alpha 1, zero children, dialog hidden) stay the same.

The two-hits loss test holds item 9 in slot 0 and item 11 in slot 1. It attacks twice, asserts that no `Panel_Lost` exists yet, uses slot 0, attacks again, and expects "妖怪，还我爷爷！". The loss message clearly depends on which item is left, so testing one order only covers half of the behaviour. I'll turn the test into a theory with `itemId`, `otherId` and `lostText`. One case is 9/11 with the existing message, and the other is 11/9 with "打人是不对的". This is clearer than writing a second nearly identical fact, and the name stays the same.

These are all changes to tests. I expect the game code to already behave this way, but if any new assertion fails, that points to a real bug rather than a test mistake. The points the tests should pin down are: no death after blowing once the cloud has moved; the label survives a drop on an inactive slot; the item snaps back in position and parent after a wrong drop; and the loss text matches the order of the two items.